Each grid controller and editor keys its row drag tracker on a differently named GridMode value (FirstItem, Manual, RowDragDrop, Dynamic, RowDrag). Some helpers in the grid controller also have names that don't say what they do. The drag-enabled grid should use one consistent mode everywhere, and these names should match their behaviour. If a caller picks the wrong mode, the tracker is quietly never attached, and the mismatched names make the setup order hard to follow.

Right now the controller subscribes OnSelectionChangedAsync to GridView.SelectionChanged. It unsubscribes it while ClearColumnsFilter runs and subscribes it again afterwards. It then walks entityCache, and only for the GridMode.FirstItem entry does it sort by lastBodyText ascending, cast the value to GridRowDragTracker and attach it to the view and behaviorManager. After that it calls CompleteInitialization before the toolbarReady block, which depends on that order so WithClearSortingOnLoad can remove the default sort. ReloadGrid simply forwards to ReloadGridCore. Other editors and controllers do the same key check with their own mode names. I am collapsing all of them onto GridMode.Default. I am also renaming the handler to GridView_SelectionChanged, CompleteInitialization to InitializeBarManager (probably what it really does) and ReloadGridCore to BindGridData.

The cast in the loop is only valid because nothing but the tracker is stored under that key. So the code that fills entityCache has to switch to the same value, or the tracker is silently skipped. That still needs a look. The editor's AddView uses Dictionary.Add, so registering Default twice throws, and the at-most-once rule still holds. The subscribe and unsubscribe calls must name the same handler, or clearing filters leaves it attached twice. The comments that name the old methods and modes need updating too. A test should check that a grid built in Default mode gets its tracker attached after the ascending sort. It should also check that the selection handler is attached exactly once after clearing filters, and that ReloadGrid still rebinds the data.